The configuration and state-viewer code builds its value editors from classes named with single letters, such as s, r, v, aa and z. In a config group like CreateLimGroup you cannot tell which editor accepts decimals, which accepts whole numbers and which shows a list of captions without opening each class. This makes the device descriptions hard to review and easy to get wrong. I want these editor types to have descriptive names that say what kind of value they edit, used the same way everywhere. Every existing range, format string and list item must stay as it is.

Right now each group builder creates its editors directly and registers them with AddEditor or AddViewer. For decimal values it uses s(min, max, format), for example s(0, 1000, "F3") or s(0, 4294967295, "F1"). For whole-number ranges it uses r(min, max), as in r(0, 255) or r(0, 1000000). The same kind of range also appears as v(min, max), as in v(0, 20) and v(0L, 0L). Caption lists are built with aa and AddItem. Flag sets are built with z and AddItem. The code works, but the names carry no meaning, and the comments next to them have to explain what each one does.

The need is readability. r and v look like the same idea under two names: both take a minimum and a maximum and appear wherever an integer range is wanted. I plan to fold both into one integer editor instead of giving each its own descriptive name. Two readable names for one concept would only move the confusion somewhere else. Before I merge them I still have to confirm that r and v really behave the same. That covers how they validate and display values, and whether one takes int bounds and the other long. If they differ in some way, the merged type has to keep both behaviours, for example through overloaded constructors, so that v(0L, 0L) and r(0, 255) still bind.

I could keep the short names and add descriptive aliases or subclasses beside them. That keeps old call sites compiling, but the cryptic names would stay in the codebase and people would keep using them. I would rather do a clean rename and update every caller. The call sites use both forms: fully qualified ones like Zaltetra.Config.s and unqualified ones that rely on the namespace import. Both need updating. Declarations typed as the base ConfigEditor need no change beyond the constructor call.

Some edge cases need care. The 4294967295 bound passed to the decimal editor has to keep its numeric meaning through the constructor. The zero-width ranges used by viewers and by the stop command, 0d..0d and 0L..0L, must still construct without complaint. The caption and day lists built in CreateDirectionEditor, CreateBillingDayEditor and CreateZoneEditor must keep their AddItem order. The same goes for the flag sets in the quality-state groups. That order decides the first listed choice and the displayed bits. The order of AddEditor calls must also stay the same, because the returned IDs are wired into ConfigParametr entries.

The build should succeed with no remaining references to the old names. Tests should check that each renamed editor keeps its minimum, maximum and format string. The integer editor should accept both int and long bounds. List and flag editors should report their items in insertion order. Editor IDs returned by AddEditor for a group such as CreateLimGroup should match what they were before.